When only one backlight exists, the pulsing highlight breaks. Its starting offset comes from dividing by zero, so its alpha and fade duration come out invalid instead of a normal pulse. A lone backlight, or an empty count, should simply start the pulse from the beginning.

When fading starts, each backlight computes `offset` as `_index / (float)(_count - 1)` so that the highlights ripple across the set. That offset sets the starting alpha between `MIN_ALPHA` and `MAX_ALPHA`, and it scales the first fade duration by `1f - offset`. When `_count` is 1 the denominator is zero. This is float division, so it probably gives NaN (index 0) or infinity rather than throwing. That value then flows into `_sprite.color` and into the `DOTween.ToAlpha` duration. A count of 0 gives a denominator of -1 and a negative offset, which is also wrong.

I guard the offset instead of clamping it afterwards. If `_count > 1` I keep the existing formula; otherwise I use 0. An offset of 0 means starting at `MIN_ALPHA` with a full `FADE_DURATION`, which is the natural start for a single element. I also update the comment. A test should check that a single backlight starts at `MIN_ALPHA` with a finite full-length fade, and that the five-backlight case is unchanged.